In the converter, the checks that decide whether a source file is deleted after compressing, decompressing, encrypting or decrypting write the conversion call with the full `System.Convert` qualifier. Other code in the project uses plain `Convert`. This is a readability and consistency cleanup that goes with renaming unclear identifiers elsewhere. Behaviour must not change: in debug mode the source file is kept, and otherwise it is deleted.

Four places in this class decide whether to delete the source file once output is written. Two are in the compression paths: after appending ".gz", and after writing the decompressed bytes. Two are in the crypto paths: after appending ".encrypt", and after writing the decrypted bytes. Each calls `System.Convert.ToBoolean(Kommandozeile.getArg("debug", false))` and deletes `filename` only when that is false. The full qualifier is noise. Another file already calls plain `Convert.ToInt32` and `Convert.ToBoolean`, so this class reads differently from the rest for no reason. I am shortening all four to `Convert.ToBoolean` rather than adding a helper for the debug flag. A helper would also remove the repetition, but it goes beyond a naming cleanup.

The risk is name resolution. The namespace is `WelviTix.Konverter`, which ends in "Konverter", not "Convert". Still, I need to check that no type or member called `Convert` in `WelviTix` or in this class would shadow the system one. I also need `using System;` to be in effect. `System.IO.File.Delete` stays fully qualified. A test should show that with "debug" set the input file remains, and without it the file is deleted, for both gzip and encryption.